In DnsResolvingProbe, the probe writes its resolution results through throwaway local copies of `input` (probingResult, probingResult2) instead of setting them on `input` directly. The code reads as if it works on a separate object when it does not, which makes the probe harder to follow. Clean it up so the results are clearly set on the probing result passed in, with no change in behaviour.

Right now the probe assigns `input` to a local `ProbingResult probingResult` just before the TalbeZo resolve. It then sets `MicrosoftDomainOnTalbeZoResolveSuccessful` through that local and reads the flag back through `input`. The Melranex step does the same with `probingResult2` and `MelranexDomainResolveSuccessful`. If `ProbingResult` is a reference type, probably a class, since the flag written through the alias is read back off `input`, these locals are only aliases. They also split writes and reads across two names, so a reader could think the result is a copy. The fix is to drop both locals and set the properties on `input`. Keeping one shared local would gain nothing because `input` is already in scope.

Nothing else changes. The `.Value` reads still follow assignments that always set the flag, so the existing comment still holds. Resolver exceptions still propagate uncaught. The same tidy-up fits similar alias locals elsewhere, such as the category and converter variables. A test should check that after the probe runs, both flags on the passed-in result match whether each resolver returned addresses.